The dialog box sizing code in Heroes2 is hard to read because of the names of its locals. The count of 10-pixel middle rows is called pixels1, although it holds a row count and not pixels. The frame position locals carry the same leading-underscore names as the fields they are copied into. Please give these locals clear, distinct names so the layout arithmetic reads correctly. Behaviour must stay exactly the same: the same area, the same frame position, the same row count.

The method works out how many 10-pixel middle rows the box needs. It gives 0 when height is 70 or less, and otherwise 1 plus (height − BOXAREA_TOP − BOXAREA_BOTTOM) / BOXAREA_MIDDLE using integer division. That count is stored in pixels1, and pixels2 is that count times BOXAREA_MIDDLE. The name pixels1 is misleading, since it holds rows and is what _count gets, and the comments already talk about "rows". The locals _posx and _posy shadow the fields of the same name. That is why the assignments have to say this._posx = _posx, and it makes it easy to mix up the local and the field.

I am renaming pixels1 to rows and the locals _posx/_posy to posx/posy. With the shadowing gone, this._posx = posx says plainly what it does. I keep pixels2 as it is, because it really is a pixel amount, and renaming it too would widen the change for no gain. The fields _posx, _posy and _count keep their names. The comment says Update reads _count, and other code probably reads the position fields, so renaming those would ripple outward.

The logic does not change. b_error stays false, the centering formula and the +36 and BOX_TOP − BOXAREA_TOP offsets are the same, and so is the ≤ 70 cutoff. A test can pin this down with the comment's own examples. For height 120 it should give 6 rows, a 130-pixel area height, and posy 120 on a 480-pixel display. For height 70 it should give _count 0.